Several turn and initiative bugs in battle handling need fixing. When no next living combatant is found, the round advances but nobody is marked as the one whose turn it is. Going back a turn doesn't reduce the round if the last combatants are dead. Same-named monsters always share one initiative roll, even when the adventure's single-roll-per-monster option is off.

Today, when advancing finds no nextCombatant, the code bumps Round and returns. The current combatant is never flagged with IsTurnToGo, so the UI shows no one acting. I'll set IsTurnToGo on currentCombatant before returning. Going back a turn only decrements Round when prevIndex equals the last index of Battle.Combatants. But GetPreviousLivingCombatantBeforeIndex skips dead combatants, so a wrap can land on an earlier index and the round never drops. Checking prevIndex > currentIndex catches any wrap. The existing Battle.Round > 1 guard stays.

During initiative setup, monsters reuse a roll stored by name in a dictionary whatever the adventure setting says. I'll gate the lookup on CurrentAdventure.RollSingleInitForMonster. With the option off, duplicate names reach the else branch, so dict.Add would throw and I'll write through the indexer. Tests should cover distinct rolls for duplicate monsters with the option off, shared rolls with it on, and round numbers when stepping back past dead trailing combatants.